The networking and spell-effect handlers are cluttered with casts that do nothing. Effects returned from _EffectMaster_AddEffect get "as SortedAnimated" or a parenthesised cast even though the value already comes back as a SortedAnimated. There is also a (byte) on the literal 100, a (ushort) on a value already stored as ushort, and (object) casts on a player comparison. They make readers wonder whether a conversion or null result is expected when none is. Please remove these redundant casts without changing behaviour.

Each place that creates an effect here follows the same pattern: build a SortedAnimated, pass it to _EffectMaster_AddEffect, and then either apply "as SortedAnimated" to the result or wrap the call in parentheses and cast it. The heal pillar, the fortify cast, the haste cast and the four chain-lightning cast variants all do this. The result is then used directly as xAnim or fx1, with no null check before its xRenderComponent is touched. The "as" therefore guards against nothing. It only suggests a possible null that the code never handles.

I think _EffectMaster_AddEffect gives back the same type it receives, which would make every one of these casts redundant. I still need to check its signature before I rely on that. If it returned IEffect, dropping the casts would fail to compile rather than quietly change behaviour, so the compiler catches any mistake. The related charge-effect code elsewhere needs the same cleanup, including spots where the result goes into an IEffect variable or into xefPowerBalls, so the whole project ends up consistent.

The other casts in this file are scalar or reference casts. _EntityMaster_GetBagmanOfIDAndType<Bagmen.HousingBagman>((byte)100) can take a plain 100. A constant int that fits in the range converts implicitly to a byte parameter, and it widens without loss if the parameter is an int. The id also keeps its meaning: 100 is the server player's house, and a client's house is 100 plus its number. In the pet-count handler, amount is written into a Dictionary<NPCCodex.NPCTypes, ushort>. The (ushort) only does nothing if amount is already read as a ushort, so I will confirm its declared type before I remove it.

The cast I am least sure about is (object)pv == (object)xLocalPlayer in the purchase announcement. With the object casts, this is strictly a reference comparison. Without them, C# uses PlayerView's own == operator if the class defines one. I need to check that PlayerView does not overload ==. If it does not, both forms compare references and the early return for the local client's own purchase behaves exactly as before. If it does, I will leave this cast in place rather than risk a change in behaviour.

I am deliberately not changing anything else. I am not adding null checks after _EffectMaster_AddEffect, because the current code never checked and that would be a behaviour change dressed up as cleanup. I am also not restructuring the repeated chain-lightning blocks, even though values 1 to 4 differ only in offset, fVirtualHeight adjustment and animation index. Each of those blocks keeps its own offset, fVirtualHeight adjustment and SwitchAnimation call as it is now. The transform sharing and parenting through xParentRC stay unchanged, so attached effects still follow the player.

There is no new logic to test here, so verification mostly means the build still succeeds and nothing behaves differently. A build with no errors shows the effect results already have the type the code expects. Beyond that, a test should check a few things. The heal, fortify and haste effects still attach to the target player's transform. The chain-lightning cast still uses offset (3,-7) with animation 1 for value 1. A house purchase still refreshes the colliders of bagman 100. A purchase announcement for the local player still returns early. The pet count stored for an NPC type still equals the value that was read.